The Amazon shipping page of the sales channel administration still fills its shipping-method combo boxes with the old per-screen view model classes, while the other Amazon pages (connection, general, business) are moving to plain key/name view data items. The shipping controller and its view model should use the same lightweight item type for both the full list and the Prime-only list, so the Amazon channel screens follow one consistent pattern. What the user sees must not change: the same entries, the same placeholder texts when nothing is set up, and the same fallback selection rules.

Right now the shipping controller builds two lists of VersandArtViewModel. GetVersandarten projects every entry of _sessionData.Versandarten to a (Key, Bezeichnung) item. GetPrimeVersandarten does the same but only for entries with IstAmazonPrime. When a list ends up empty, a single placeholder is added with a fresh VersandartKey and a resource text, KeineVersandartenErfasst or KeinePrimeVersandartenErfasst. That placeholder is what lets the First() calls in LoadDataIntoEditor always find something. Both lists are wrapped in ObservableDataSource and assigned to AvailableVersandarten and AvailablePrimeVersandarten.

The need comes from the surrounding refactoring, not from a bug. The connection controller now uses KeyNameViewData<FirmaKey>, KeyNameViewData<PlattformKey> and KeyNameViewData<BenutzerKey>. The general controller uses KeyNameViewData for payment, processing time and position name source. The business controller uses KundengruppeViewData. Once those pages have moved, VersandArtViewModel is the odd one out on the shipping page. I'll switch to DeliveryMethodViewData, which takes the same (key, label) pair and exposes the key as Key instead of VersandartKey. I could use KeyNameViewData<VersandartKey> directly, as the general page does for payment methods. A named type for delivery methods keeps the shipping view model's property types readable, though, and matches the business page, which also got its own named type. Whichever I choose, the constructor arguments stay the same, so only the type name and the key property name change.

The behaviour to keep is the fallback logic in LoadDataIntoEditor. A stored key that matches no listed item gets replaced by the first entry, which may be the placeholder. Standard, Schnellversand, NextDayPrime and SecondDayPrime are checked against AvailableVersandarten, and SellerFulfilledPrime is checked against AvailablePrimeVersandarten. Each of these checks compares against the item's key, so every VersandartKey access on an item becomes Key. The comparison still uses != on VersandartKey values, so equality semantics are unchanged. I must not mix up the two lists while editing, since that distinction is the main rule in this method.

For edge cases, the placeholder's key is a new VersandartKey(). What that default key compares equal to is unchanged. When the Prime list is empty but the full list is not, SellerFulfilledPrime falls back to the Prime placeholder while the other four keep valid keys. That behaviour stays as it is. GetVersandarten and GetPrimeVersandarten are passed as factories to ObservableDataSource, so the lists are rebuilt whenever the source reloads. That is also unchanged.

Other places need updates too. The shipping view model's backing fields and the AvailableVersandarten and AvailablePrimeVersandarten properties become IDataSource<DeliveryMethodViewData>. The XAML bindings for the combo boxes probably use DisplayMemberPath and SelectedValuePath. Any path naming VersandartKey has to become Key, or the selection silently stops binding. I also need to check the label property name on the new type against the binding. The controller file will probably need a using for the namespace of DeliveryMethodViewData. The business controller, for example, gains one for the Amazon ViewData namespace. Once nothing references VersandArtViewModel, it can probably be removed, but I'll search for other users first.

Tests should pin down the following. With no Versandarten, each list holds exactly one item with the matching placeholder text. With only non-Prime methods, the Prime list holds only its placeholder. With mixed methods, the Prime list contains only the IstAmazonPrime entries, carrying their keys and Bezeichnung. An unknown stored key for the standard option falls back to the first full-list item. An unknown SellerFulfilledPrime key falls back to the first Prime-list item, and a known key is left alone.